The game tests for jobs 3 to 9 need to drive a Form1 that is created but never shown. They press keys, step the game timer, set several fields before each case, read the shuttle's position and frame, and answer the message boxes the game opens. The shared test helpers only get one private field, set one, and call a protected On... method. Each test would have to repeat the same reflection code, which buries what it checks. The helpers should make each of these steps a short call.

The form helper module can read a private field, set one field by name, and raise an event by invoking a protected On... method. The game tests set up cases like T1, T2, X and Y together. They press numpad and arrow keys, tick the timer held in _Timer1, and check the shuttle, which is the Label5 control. I am replacing the single-field setter with one that takes name, value pairs as a ParamArray, stepping by 2. An odd-length list would index past the end, so callers must pair things up. I also need to find and move any other caller of SetField. Thin wrappers for a key press, the timer, a tick and the shuttle keep each test readable.

Message boxes are the awkward part. MessageBox.Show blocks, so the answer has to come from a timer started before it. That timer is a WinForms Timer with Interval 100, polling Application.OpenForms for a form whose type is named MessageBoxForm. It reads the title and the private msgbox_text field, stops itself and sets DialogResult. It returns title and text joined by a line feed, so a test can check both. If no box ever opens, the result stays Nothing and Using disposes the timer.

Bringing the Forms Timer into play probably clashes with System.Threading names. That may be why LicenceTests now spells out Threading.Thread.Sleep, and the imports still need a look. Tests should pin down the serve-spot movement and its clamping, serving, and the tick arc and frames.